A notification posted to a tagging session's queue while the session is shutting down can hit a null or disposed queue or event. Teardown can also race with a release request and throw. The queue needs to shut down cleanly when notifications, release and teardown run on different threads. Late notifications and late release calls should simply be ignored, not crash the service.

Right now EnqueueNotification checks m_notificationQueue for null before it takes m_accessLock, then adds to the queue inside the lock. ReleaseResources clears and nulls the queue and disposes m_canDequeueEvent and m_releaseEvent without holding any lock. So a producer can pass the null check, ReleaseResources can run and null out the list, and then Add throws a NullReferenceException. Release has a similar problem: it calls Set on m_releaseEvent with no lock, so that event can be disposed between the null-conditional check and the Set call, which throws ObjectDisposedException.

I'll put the whole ReleaseResources body under m_accessLock and wrap the Set in Release in the same lock. I'll also move the queue null check into the locked section of EnqueueNotification. The m_streamNotifier and IsSubscribed checks can stay outside the lock as a cheap early exit. The event set inside the enqueue path then runs under the same lock as disposal, so it can't touch a disposed event either. I still need to check that nothing that waits on these events holds m_accessLock, or this could deadlock. A test should run many concurrent enqueue and release calls while ReleaseResources runs, and assert that nothing throws and late items are dropped.